The test helper that runs a program's Main in a fresh temporary working directory forces every test to write exactly one named file with given text before anything else. That fits the Redis and CSV tests, but not the TableExample test. That test needs a SQLite database, so it writes its SQL into an extra sales.sql file in the program's working directory and then reads it back to build the database. Each test should be able to set up its working directory however it needs, and the program under test should find only the files it actually uses.

Today RunMain takes a program name, a file name, the file's content and an optional prepare callback. It creates a temporary directory, writes the content under that file name, invokes prepare if one was given, and then runs the program's Main with that directory as the current directory while capturing console output. ReverseIndexing and TableStorageEample use only the file part, writing Database.json and names.csv. TableExample needs a SQLite file named AdventureWorksDW2008R2_TP.db, which a plain text write cannot produce. So its test has the helper write the schema and inserts to sales.sql, and then uses prepare to open a connection and execute File.ReadAllText of that same file.

The cause is that the helper hard-codes one way of filling the directory. The SQL goes to disk only because the helper demands a file, and it stays there while Main runs, so TableExample sees a working directory with a file it never asked for. If the program ever lists or globs its directory, the test would be exercising a setup that no real run has. It also makes the test harder to read, because the SQL travels through the filesystem for no reason.

I see two ways to fix this. One is to make the file arguments optional as well, which gives the helper two partly overlapping ways to set up a directory. The other is to drop the file arguments entirely and make prepare the only way to set up the directory. I prefer the second. A one-line lambda around File.WriteAllText is barely longer than the old arguments, and every test then shows plainly what it places in the directory. Since prepare becomes the only setup, it is no longer optional, and the helper calls it directly instead of through a null-conditional invoke. A test that really wants an empty directory can still pass a lambda that does nothing.

For TableExample, I will build the SQL string in a local variable, sales, and pass it straight to the SqliteCommand inside prepare. The database file is still created through the connection string under the temporary directory, so its name and location do not change. The other two tests keep their content strings exactly, with the id interpolation intact, and only move the write into a lambda. The capture and restore of the working directory and Console.Out that follow prepare stay as they are.

The signature change breaks every caller that passes a file name and content. I need to check the rest of the file for any RunMain call beyond these three and convert each one the same way. The helper is private static, so nothing outside the class should be affected. Because the arguments go from four to two, a missed call will fail to compile rather than slip through.

The existing assertions already cover what matters: Redis hashes keyed by first letter, table entities partitioned by email, and the printed names for Warsaw and Bielsko-Biała. They should pass unchanged, which shows the refactor keeps behaviour. The one new expectation is that TableExample now runs with only the database file in its working directory. If that test still passes, the program never depended on the stray sales.sql file.